The round-result widget in UI.PageGamePlayWidget starts a coroutine named `CC`, and the name says nothing about what it does. Readers have to open the body to learn that it waits and then reveals the updated scores. It should get a descriptive name so this widget reads clearly, like the others being tidied alongside it.

When the widget shows, it sets lbWinNum and lbLoseNum to formatted point values, for example the enemy's point minus one. It then starts `CC()` through `SingletonScript<Handler>.Instance.StartCoroutineWrapper`. That coroutine waits one real-time second with `WaitForRealSeconds(1f)` and then writes the current `playerPoint` into lbWinNum. The rest of the body probably goes on to the next step. The two-letter name hides all of this, so I'm renaming it to `ShowNewPointsThenContinue`, which says what it does: reveal the new points, then move on.

This is a pure rename with no change in behaviour. The method is private, so the only caller to update should be the `StartCoroutineWrapper` call in this class. I'll still search the project to make sure nothing refers to it by name, such as a string-based StartCoroutine. A test isn't really needed. The widget should behave the same: the one-second delay is still there and the scores update afterwards. The other widgets get similar naming cleanups alongside this one.